Several lambdas passed to `_synchronizationContext.Post` name their parameter `callback`. That parameter is actually the state object that `SendOrPostCallback` receives, and the name misleads readers about what it holds. This is part of a wider cleanup of unclear identifiers in the serial code. Behaviour must stay exactly the same.

In this class, `SendCommand`, the request-removal path, the clear path and `ProcessCommand` each check `_synchronizationContext` against `SynchronizationContext.Current`, or post unconditionally. Work is marshalled with `_synchronizationContext.Post((callback) => { ... }, ...)`. The lambda itself is the `SendOrPostCallback`. Its single argument is whatever state object is passed as the second argument of `Post`. Calling that argument `callback` suggests it is a delegate to invoke. None of the bodies read the argument; they capture `command`, `waiter`, `_pendingRequests` and `_responseWaiters` from the enclosing scope. So the name is pure noise that misdirects.

I'm renaming it to `state` in all four places. That matches the delegate's meaning and is consistent across the class. I could use a discard, but a discard would be less explicit. Because the parameter is unused, the rename cannot change behaviour, and no test needs to change. The related renames in other files (`t` to `jsonObject`, `tof` to `isOwner`, and others) are in the same spirit. The existing tests should still pass unchanged.